Document type codes from the database are compared as bare integers (0–7) in several places, and some UI checks compare document types against a literal 0. The code is hard to read and easy to get wrong. Type checks should use named document types, with the same behaviour.

Today CodeToDocumentType switches on a raw int. It maps 0 through 7 to DocumentType values and sends anything else to Other. Elsewhere the relink loop does the same with `case 1: case 4: case 5: case 6:` and only a comment to explain it. Nothing says that 3 is an image stored as Binary or that 7 ends up as TextVariable. I want to cast the code to a named database document type (DBDocumentType) and switch on its members. Its values must equal the stored codes exactly, or the mapping shifts without any error. The default branch still has to send unknown codes to Other.

While I'm here, FindDocument can return directly instead of going through a temporary. The DocInfo casts on GetDocument and GetDocumentWithDefaultItem are probably redundant and can go. The UI checks against `== 0` should name the intended type; HTML looks meant, but I need to confirm what 0 stood for. A test should map each code 0–7, plus an out-of-range code, and assert the same DocumentType as before.